The code comments and XML doc summaries across the project are written in Portuguese. That includes the test helper that runs a service under mono-service, the service tests, the login and password screens, and the application events. Contributors who don't read Portuguese can't follow why things are done the way they are: the mono-service lock file and pid, the TERM handling, the Mono registry delay, and MONO_IOMAP. The comments should be in English with the same meaning. Behaviour must not change, and user-facing and assertion messages stay as they are.

The file is a test helper class, ServicoMono. It copies the .exe, .dll and .config files from bin/ into a fresh folder and starts the service through mono-service. It finds the service's process by the pid that mono-service writes into its lock file. Para sends kill -TERM and then polls for /proc/<pid> to disappear, checking once every 100 ms for Segundos * 10 rounds. GaranteFormatoData writes sShortDate under HKEY_USERS\.DEFAULT\Control Panel\International only when it is missing, then sleeps 4000 ms. Every explanation of this is in Portuguese: the class summary, the Processo and Para summaries, and the inline notes about bin/ leftovers, the non-child process and the registry flush.

The reason for the work is readability, not a bug. These comments carry knowledge that isn't obvious from the code. The process isn't a child of the test because mono-service goes to the background, so WaitForExit can't be used. Mono flushes its registry to disk about 3 s after a change, which is why the sleep is 4 s. OnStart stops the service when the date format value is missing. Anyone who doesn't read Portuguese loses that reasoning and may "simplify" the polling or the sleep.

I'm translating in place rather than rewriting or trimming the comments, because the goal is the same meaning in English. The numbers in the comments (3 s) have to stay consistent with the code (Sleep(4000)). So do the references to the README, mono-service, MONO_IOMAP=all, /etc/mono/registry/Users and ConexaoBancoDeDados.SalvaArquivo. Identifiers stay in Portuguese: Para, Processo, GaranteFormatoData, Pasta, pid. Renaming them would ripple into callers such as ServicoOnlineTestes, which calls servico.Para(30) and servico.Log(...). Domain names that appear on screen or refer to real UI, like "Status da Comunicação" and "Trocar Usuário", also stay as they are.

The same pass has to cover the other files that carry such comments. That means the service test's summary and its notes on SocketException and unconnected equipment, the login and password forms, the MyApplication event comments, and the consultation tests. Assertion messages such as "sem resposta do serviço" and "OnStop não terminou" are runtime strings, not comments. I'll leave them alone so that only comments change. Other comments in the project probably need the same treatment and still need a look.

No new test is needed, since no executable line changes. The existing tests should still build and pass unchanged. That goes especially for the one that starts the Online service under mono-service, waits for IWCFServicoOnline to answer, and expects Para(30) to return True. The ConsultasTestes run that asserts the MONO_IOMAP=all path should pass too. Those runs are the check that the edit stayed within comments.